In the filter-override handling of a PingMonitor web controller, the local holding the display name of an AlertState value is called alertSeverity. It reads as if it held a severity level, which misleads anyone reading or editing the filter-override note. The name should match what the value is, with no change in behaviour.

Right now the code casts val.Value to int and then to AlertState, takes GetDisplayName(), and stores the result in a variable named alertSeverity. That variable is then formatted into noteFormat and wrapped with Core.Properties.Resources.String85_2 to build ViewData["FilterOverrideNote"]. The value is the display name of an alert state, not a severity, so the name does not fit. I'm renaming it to alertState, so it matches the enum it comes from. I'm not moving the cast or the formatting into a helper, since this is part of a wider naming cleanup across these controllers and helpers. The other renames in that cleanup are pure renames too.

The rename covers the declaration and its one use in the string.Format call. Nothing else in the method or the view depends on a local's name. ViewData keys and resource strings stay the same, so the rendered note is identical. No new test is needed. An existing check that the override note text is unchanged for each AlertState value, if there is one, should still pass.